When printing the selected invoices with their QR codes, this form walks the grid's checkmark selection twice: once to build the comma-separated list of IDs for the report, and again to fetch each row and create its QR code. I'd like this to happen in a single pass over the selection, with identical results. Every selected invoice should still get its own QR code, and the report should still receive the same ID list in selection order. Another form that does the same printing should get the same cleanup.

Right now the block creates an empty `arlWhere` and `tempIds`. The first loop over `TempGridCheckMarkSelection.SelectedCount` calls `GetSelectedRow(i)` and appends each `gMaestraInfo.ID` to `tempIds`. After that loop it adds `tempIds` to `arlWhere` and creates a `CLS_QRCodeBAL`. A second loop then calls `GetSelectedRow(i)` again for each row, loads the `CLS_gComprobanteInfo` through `CLS_gComproanteSAT_BAL().GetEntityObject(gMaestraInfo.ID)`, checks it, and calls `BuildAndInsertQRCode(99, …, AUDITANETSAT)`. Nothing in the second loop depends on the finished ID string, so the two passes can be merged.

I'll create `qrBAL` before the loop. Inside the single loop I'll do the QR work right after appending the ID, and I'll add `tempIds` to `arlWhere` once the loop ends, before the report is built. Moving `arlWhere.Add` to the end matters because `tempIds` is only complete after the last row. I'm keeping the string-building and the existing check on the comprobante exactly as they are. I'm not changing how the QR codes are inserted or which mode is passed.

On edge cases: with no rows selected, the loop body never runs, and `arlWhere` still gets an empty string, the same as today. One ordering detail changes. If `GetEntityObject` or `BuildAndInsertQRCode` throws partway through, the ID list was previously already complete. Now it isn't, but the report isn't reached in either case. The other form has the same two-loop pattern, and its comment describes behaviour across the loops, so I'll merge that one too and update the comment. A test should select several rows and check for one QR insert per row with the right ID, plus the joined ID string in selection order.